The site step lets a display name made only of spaces get through, because only an exactly empty value is rejected. The code name and domain are already trimmed. Blank display names should be rejected with the usual empty-name warning, and leading or trailing spaces should not be kept.

Today the step copies txtDisplayName.Text onto Provider.SiteDisplayName as it is. It then rejects the value only when it equals the empty string. So "   " passes the check and becomes the site display name. The comment says this outright: unlike the code name and domain, the display name is not trimmed. The value is stored on the provider before the check, so a rejected value stays on it anyway. I keep that order and trim at assignment time. The stored value and the checked value then stay the same string, and the existing `== ""` check catches blank input without a separate whitespace test. I also update the comment so it describes the trimmed behaviour.

A test should check three things. Whitespace-only input shows the StepSite.ErrorEmptyDisplayName warning. Padded input is stored trimmed on the provider. A normal name stays unchanged. Other code that reads SiteDisplayName, or compares it against the text box, probably needs a look in case it expects the untrimmed text.